Two problems in the settings code. Reading InitFilename while another thread sets it can silently undo that write, because the getter writes back a possibly stale value. Also, if loading the settings file fails partway, CssName and IndexName can be left empty. Reads should never change the filename, and both names should always have a usable value.

The getter for InitFilename calls Interlocked.Exchange(ref initFilename, initFilename). The second argument is read in the ordinary way before the exchange runs, so it is a real write of a value that may already be out of date. If a setter runs between that read and the exchange, the getter puts the old name back and the new one is lost. I'll use Interlocked.CompareExchange(ref initFilename, null, null) instead. It only writes when the field equals null, and then it writes null, so the field never changes, and it still gives an atomic read. I'm not using Volatile.Read here because CompareExchange keeps the same Interlocked style as the setter.

In Load, CssName and IndexName start as empty strings. They only become "pages" and "index" in the fix-up after loading. If loading throws before that fix-up, they stay empty. I'll set "pages" and "index" as the starting defaults, keep the empty-name fix-up for files that hold an empty name, and update the comment.

Tests should cover two things. First, concurrent sets and gets must never lose a written filename. Second, a config load that fails must still leave CssName as "pages" and IndexName as "index".